When a user picks an image that already lives in the project's assets folder through the Assets button, the editor should reference it by name and leave it alone, not copy it to a renamed duplicate. This should hold on Mono as on Windows, and be covered by a test.

The picker decides whether a chosen file is already in assets by comparing SingletonManager.RenveZo.PathToAssets with the dialog's directory. It lowercases both and trims backslashes, but it compares the raw strings. A relative or otherwise unnormalised assets path therefore never equals the dialog's absolute directory, so the file gets copied under a new indexed name. I'll run Path.GetFullPath on both sides before comparing. I won't loosen the trimming further, since normalising fixes the real mismatch. Other parts also matter when running under Mono. Its dialog matches the filter case-sensitively, so each mask pattern needs lower- and upper-case variants. It needs a desktop folder to accept a typed path. The Assets button also has to be laid out so it is actually visible and clickable in a widened row.

The test picks sample.jpg from assets through the "Image" field under "Background settings" on the global object. It should pin down three things. First, bg.value becomes exactly "sample.jpg". Second, the file's bytes are unchanged. Third, no sample[0].jpg copy appears.